The table-value code for items still builds its SQL by pasting encoded values straight into the query text. This covers the parent item key, the table level, selected text values, and the value being looked up. Other item classes are moving to named, bound parameters. This class should do the same, so that values reach the database as parameters rather than as part of the statement. Results must not change: level lists, value lists, filtered and disabled views, and key lookups should return exactly what they do now, including for keys or values that contain quotes.

Every query in this class is assembled by string concatenation. The level list, the values table, the maximum-level count, the filtered values query and FindTableValueKey all do this. Each one wraps the variable parts in Application.DataConn.SqlEncode: the parent key (ItemKey or sTableKey), the level as an integer, each TEXTn value from the selected values, and the search value that is compared against both TEXTn and SUBJECT1. The statement text therefore differs for every parent and every value. This class also does not follow the pattern that sibling item classes are adopting, where the query uses @name placeholders and the values are passed alongside it.

My plan is to replace each SqlEncode fragment with a placeholder and pass name/value pairs to the data connection call. GetDataTable already accepts an index hint and a table name, and the parameter pairs go after those. SqlFirstNum and SqlFirstRow are currently called with only the SQL string. The parameterised form appears to need an index argument ahead of the pairs, so I pass DornenoApp.Db.Index.A1_IX there, as the other converted classes do. SqlQuery and SqlFirstString keep ItemITParentKeyNumeric, with the pairs appended.

Two methods build their conditions dynamically, so a fixed argument list won't work. The values-table method and FindTableValueKey both start with a List<object> of alternating names and values and extend it as clauses are added. In the values-table method @level goes in only when iTableLevel > 0, while FindTableValueKey always includes it. Each selected value gets a @textN named after its level index, so names never collide within one query. In FindTableValueKey the parent row's TEXT1 through TEXT(iLevel-1) are added the same way. The list is turned into an array for the final call. The lookup of the parent row itself becomes its own small parameterised query on @key.

A few edge cases need care. ItemKey can be null, so the existing ItemKey ?? string.Empty fallback must move into the parameter value, and the same applies to sValue. FindTableValueKey compares one value against two columns. I reuse a single @value in both places instead of binding it twice, and that needs checking against every database the connection supports. The level comparison stays on C_LEVEL_SQL with an integer parameter, so type inference for that expression is worth a glance. C_VALUE_TYPE, ValuesOrder, TextColumns and the extra display fields are column names or constants rather than user data, so they stay in the statement text. The early break when a selected value is empty, and the clamping of iLevel between 1 and C_MAX_LEVEL, stay as they are.

Beyond this class, the same conversion is under way in the checklist item, the container item and the case-type lookups. I should probably also search the project for remaining SqlEncode uses on the ITEM table. Each SqlFirst* overload I call needs a check that it takes the index-then-pairs signature as I use it.

Tests should pin down that results are unchanged. The level list for a parent should match the distinct levels. The values query should respect the enabled/disabled split on BOL1, the optional level, and a chain of selected values. FindTableValueKey should find a row by either TEXTn or SUBJECT1, narrow the match by the parent's text columns, and return an empty string when the parent key doesn't exist. One case should use a parent key and a value containing a single quote, to confirm they match literally.